When the connection to the app server drops during a call that changes data, the client reconnects and sends the same call again. For EjecutarSQL and AS_ApplyUpdates this means a statement or delta that the server already ran, but whose reply was lost, gets applied a second time, leaving duplicate rows. A lost reply on a changing call should not be resent. The client should still reconnect, and it should report the failure to the caller. A transport failure during login should also count as a failed login instead of looking like success.

Today the proxy catches CommunicationException and TimeoutException around EjecutarSQL and AS_ApplyUpdates, calls InicializaServer to reconnect and log in, and then runs the same call a second time. The comment on EjecutarSQL already admits this: a statement that reached the server before the failure may run twice. The client has no way to know whether the server ran the work. A dropped connection can mean the request never arrived, or it can mean only the reply was lost. So the retry is only right in the first case and harmful in the second.

The fix I want is to keep the reconnect and drop the resend. After InicializaServer, both handlers throw a COMException built from the exception's type name and the current message. The caller learns that the outcome is unknown, and the session is usable again for whatever it does next. I could try to make calls idempotent with request ids on the server, or tell "never sent" apart from "reply lost". That is a much bigger change, and the transport gives no clear signal for it. Reporting the failure and letting the caller decide is the honest option here.

ProgramLogin has a related problem. It turns transport failures into result 0 with the message in p_txtError. The old comment says this was done so InicializaServer would not treat them as errors and would go on to retry. Now that nothing retries after reconnecting, a transport failure during login should return 1, a failed login, so InicializaServer reports it. The existing test that restarts the server under Mono and then logs in must now expect 1, still with "The operation has timed out." as the error text.

For the test I need to simulate a lost reply, not a dead server. Restarting the host would fail the request before it runs, which does not test the case I care about. I'll give the fixture a way to add an IDispatchMessageInspector to every endpoint's DispatchRuntime. In BeforeSendReply it checks whether the incoming action ends with the chosen operation name. If so, it clears the name so it fires only once and aborts the channel. By that point the server has already done the work.

The test then drops the reply once for an EjecutarSQL INSERT and once for an AS_ApplyUpdates delta into RMT, both writing 'sin respuesta'. It expects a COMException from each call. Afterwards a plain EjecutarSQL SELECT COUNT(*) on that value must succeed with result 0 and return 2. That one check proves three things: both changes ran, neither ran twice, and the session reconnected well enough for the next call to work.